Any web page open in a browser on the same machine can POST to the bridge on 127.0.0.1 and make Rhino run commands, such as selecting everything. Only the editor and local tools like curl should drive Rhino. Requests that come from a web page should be refused.

Right now ReplyAsync reads the POST body from any caller, hands it to the UI-thread handler and writes the reply back. It never checks who sent the request. Browsers let a page send simple cross-origin POSTs to loopback even when the page cannot read the reply, so a page can still fire run_command. Browsers attach an Origin header to these requests, and the editor and curl probably never send one. So I check at the top of ReplyAsync: if an Origin header is present, I set status 403, close the response and return before reading the body. Matching specific origins or adding a token would mean changing every client. A CORS check would only block the reply, not the side effect.

The class summary should mention the 403 rule. The test should send a run_command _SelAll with an Origin of a web page. It should assert that the status is Forbidden and that nothing got selected, which proves the command never ran.